The MsgType enum holds many alias names for each packet value, such as CE, Control_Error and NEGO. Different test files spell the same packet differently, and the enum is hard to read. The aliases are being dropped so each packet has one canonical name. This power-transfer-phase check still uses the short aliases: NEGO, RP, ADC, CE, CHS, DSR and EPT. Once the aliases are gone it will not compile. It needs to use the canonical names and keep exactly the same behaviour.

The check first finds the start of a renegotiation: the first message whose type is NEGO. If one exists, it finds the last PROP, RP or EPR packet and removes the messages whose iMsgInd falls between those two points. It then builds the list of allowed packet types. That list is ADC, CE, CHS, DSR, EPT, PROP, RP, EPR and the helper's null packet type, plus all ADT and proprietary types. Every short name here is an alias declared with the same value as a canonical member, so the aliases are the only thing tying this file to the enum members being removed.

The fix is a straight rename to the canonical members. NEGO becomes Renegotiate and RP becomes _24_bit_Received_Power. ADC, CE, CHS, DSR and EPT become Auxiliary_Data_Control, Control_Error, Charge_Status, Data_Stream_Response and End_Power_Transfer. PROP and EPR stay as they are, probably because they are already the canonical names. This needs checking against the trimmed enum. An alias compiles to the same constant as its target, so the comparisons and list membership do not change. Keeping a few aliases just for this file would defeat the cleanup. The other callers, such as the BPP/MPP power-transfer test and the negotiation-phase test, need the same renames. So does anything else still using None, Debug or similar aliases.

RP must map to the 24-bit received power member, not the 8-bit one. A wrong mapping would still compile but would change which packets count as allowed. A test should feed a message sequence that contains a renegotiation and mixed packet types. It should confirm that the same messages are removed and the same types are accepted as before the rename.